Old Garmin serial receivers handle errors badly. If the receiver is unplugged during a transfer, or the port fails to open once, it cannot be reached again until the application restarts. Some reads never give up when the other end has gone. Waypoints from D109/D110 devices often arrive with the wrong colour, and a default colour code can make the import fail. Uploaded D110 waypoints lose Transparent, and unmatched colours become an arbitrary one. A dropped or failed connection should always be recoverable, and waypoint colours should round-trip correctly.

The serial handling assumes everything succeeds. The public entry points set isBusy to false in their finally blocks, and all but the first close FormWait, but they leave m_port alone. When a transfer throws partway through, the port object stays set. OpenP000 catches a failed open and returns false, but it also leaves m_port holding the half-made port. The open/close logic probably treats a non-null m_port as already open, so the next import talks to a dead handle and never reopens the device. I want the port released on both paths. In each finally block, if m_port is still set, I call CloseP000. In the OpenP000 catch, I dispose the port and set it to null, so the next call starts clean.

CloseP000 has its own trap. It first calls ChangeBaudrate(9600) when isHighSpeed is set, and with the device gone that call can throw. If it does, Close, Dispose and the reset to null are never reached. I wrap the baud drop in try/finally so the port is always let go. I keep the baud drop because the next OpenP000 always uses 9600. Skipping it would break the normal case, where the device is still attached.

The read loop counts only TimeoutExceptions toward giving up. When the far end has vanished, a read can return zero bytes at once with no timeout, and count then never moves. The loop can spin forever. Counting a zero-length read the same way as a timeout lets the existing limit end the wait. A successful read still resets count to 0, so slow but live devices are unaffected.

On colours, D109 and D110 pack display flags into the bits above the low five of dspl_color. Decoding currently passes the whole byte to Byte2Color. Any set flag gives a value WptColor110 does not name, so Enum.GetName returns null, and Color.FromName(null) probably throws. I mask the value to the low 5 bits before decoding. I also make Byte2Color return Color.Empty for an unnamed code. The default 0x1F survives the mask and is still unnamed, and it should mean "no colour", not an error. Going the other way, D110 encoding masks with 0x0F. That turns the 0xFF "no match" from Color2Byte into 15 and turns Transparent (16) into 0. Masking with 0x1F maps no-match to 0x1F, the device default, and keeps Transparent. While I am in the encoders, I replace the bare 0x12 symbol fallback for Symbol103 with the named dot member. I need to check that dot is the intended fallback symbol.

Alongside this, the track conversion in another file starts a segment at the first point as well as at each segment flag. Before, points ahead of the first flag were dropped. It fits the same theme of not losing data from a partial or odd transfer.

Tests should pin down several behaviours. First, a receiver unplugged during a long, high-speed track import can be imported from again once it is back, and the "Turn off" menu item becomes enabled again. Second, PresenceCheck on a port with nothing behind it returns false, then returns true with the product name once a receiver appears on that path. Third, a D110 record with colour byte 0x29 decodes as red. A record with colour byte 0x1F decodes without failing. A D110 upload of Transparent should also keep 16.